A name lookup in this collection, by indexer or Find, fails or returns the wrong object once an item has been renamed but not yet re-keyed. The item still sits under its old key. Owners that check a new name before calling ChangeName therefore get stale answers: a missing item, or an old key that still appears to be taken. Lookups should follow each item's current name.

Right now the indexer and Find both go straight to m_dicItems.TryGetValue(strName) and return slot.Object. If an object's Name has changed while its dictionary key still holds the old name, a lookup by the new name misses it. A lookup by the old name still returns it, although the object no longer carries that name. Owners check a candidate name before calling ChangeName, so they need a lookup that reflects each object's actual Name. I will put the logic in one private FindItem that both the indexer and Find use. It returns null for a null name. It accepts a dictionary hit only when the slot's Object is non-null and its Name equals the key. Otherwise it falls back to a linear scan of m_lstItems, comparing each Name.

I am not rebuilding the dictionary on every rename, because rename ordering probably lives in the owners. The scan costs something, but only on a miss or a stale key. The indexer still throws KeyNotFoundException when nothing is found. Tests should check three cases: a renamed, not-yet-re-keyed item is found by its new name, the old name no longer returns it, and null gives null from Find and throws from the indexer.